Two bugs in common components need fixing, and the tests should cover both. Parsing a CSV line that ends inside an unclosed quote, such as a,"abc,def or a lone ", should return cells and finish. Converting a Duration with Convert.ChangeType, to Duration or to TimeSpan, should return a value and not blow up. Callers rely on both for imported data and generic conversions.

Duration.ToType currently just calls Convert.ChangeType(this, conversionType, provider). For a target such as TimeSpan, which is not one of the primitive conversions, Convert.ChangeType probably dispatches straight back to IConvertible.ToType, so the call recurses until the stack overflows. I'll return this when the target is Duration, and otherwise convert the underlying timeSpan instead of this. That keeps the existing numeric conversions untouched and gives TimeSpan the natural result. The test should assert both that ChangeType to Duration gives back an equal duration and that ChangeType to TimeSpan equals DurationTimeSpan.

For CSV, the cell reader probably never advances or terminates when the closing quote is missing. I need to check that in CSVHelper. The test runs ReadCells on a worker Task and waits up to ten seconds. That way a regression shows up as a failed assertion instead of a hung test run. The expectations are that an unterminated quoted cell yields its text without the quote, so a,"abc,def gives "a" and "abc,def". A lone quote yields a single null cell, which is the edge case to pin down.